Event handlers attached to a RectTransform through the canvas event extension methods do not work reliably. Attaching one to an object that has no `CanvasEvents` component yet can fail instead of adding the component, especially in the Unity editor or after a component was destroyed. Removing a handler from an object that never had one quietly adds an empty `CanvasEvents` component as a side effect. Adding a handler should always leave a live component with the callback registered. Removing one should do nothing when there is nothing to remove, and should never change the object.

Today every `AddHandler` and `RemoveHandler` overload, and the `GetCanvasEventScript` helper, finds the component with `rect.GetComponent<CanvasEvents>() ?? rect.gameObject.AddComponent<CanvasEvents>()`. That pattern is wrong for anything derived from `UnityEngine.Object`. The `??` operator checks for a true C# null and ignores Unity's overloaded equality. `GetComponent` can return a "fake null" object when nothing is found in the editor, and a destroyed component is not a true null either. In both cases `??` keeps the dead reference, `AddComponent` never runs, and the next `+=` or `-=` on an event such as `Move` fails on a missing object. The fix is to compare with `!= null`, which goes through Unity's operator and treats fake and destroyed objects as null.

The add and remove paths also need different behaviour. For adding, I put the explicit null check into `GetCanvasEventScript` and have the `BaseEvents` and `AxisEvent` `AddHandler` overloads call it, so the lookup exists in one place. The `PointerEvents` `AddHandler` probably already goes through that helper, but I still need to confirm it. For removing, creating a component only to unsubscribe from an empty event is pointless, and it leaves a stray `CanvasEvents` on the object. So each `RemoveHandler` calls `GetComponent`, returns early when the result compares equal to null, and only then unsubscribes. I could have reused the helper for removal to keep things uniform, but that would keep the unwanted side effect.

For edge cases: a component destroyed in an earlier frame compares equal to null, so `AddHandler` adds a fresh one and `RemoveHandler` does nothing. Removing a callback that was never subscribed from a live component falls through to the delegate `-=`, which is harmless. I should also search the project for the same `??` pattern on other Unity objects, because it would fail in the same way.

Tests should check four cases. Calling `AddHandler` on a bare RectTransform attaches exactly one `CanvasEvents` component and the callback fires. Calling `RemoveHandler` on a bare RectTransform leaves it with no `CanvasEvents` component and throws nothing. Adding, removing, then raising the event does not call the callback. Adding after destroying the component gives a working new component.